Some data-access methods still declare local variables that are never used. GetParts2 computes a publication-state string it never reads, and CopyPart stores two call results it discards. These dead locals cause compiler warnings and make readers think the values matter. They should be dropped without changing what the methods do.

GetParts2 sets ActivePublicationState from ViewMode, and the expression yields an empty string on either branch. Nothing reads it: the method sets dt to null and returns null right after. CopyPart assigns NewPartRecursive's result to voidRet and GetNewPartID's result to newPartID. Neither is used, and CopyPart returns void. I remove the ActivePublicationState declaration. I keep both calls in CopyPart as plain statements so any side effects still run in the same order. I don't try to use newPartID for anything, because that would change behaviour.

In the same pass, the membership GetUsers can return null directly instead of going through a null local. The PHSite doc comment also needs rewording. Because behaviour should not change, a test should check that GetParts2 still returns null for both view modes. It should also check that CopyPart still calls NewPartRecursive before GetNewPartID.